The ARNI application still imports its interfaces, UI, controller and GUI types from the old Dalrenex namespaces. Those libraries now live under Omneo, so the application no longer builds. It needs to compile against the Omneo-named libraries without changing its behaviour.

This file has using directives for Ixdalin.Dalrenex.Arni.Interfaces, Ixdalin.Dalrenex.Arni.UI, Ixdalin.Dalrenex.Gui and Ixdalin.Dalrenex.Arni.Controller. The interfaces assembly now declares Ixdalin.Omneo.Arni.Interfaces, and its device type enum is now OmneoArniDeviceType. So the old imports no longer resolve. I'll point those four imports at the matching Ixdalin.Omneo namespaces. I'll leave Ixdalin.Dalrenex.Arni.Properties alone, and the file's own namespace, Ixdalin.Dalrenex.Arni, too. Those belong to this application project and were not moved. Renaming them as well would touch resources and any designer-generated code for no gain.

If anything below the imports names DalrenexArniDeviceType, it has to become OmneoArniDeviceType, so I still need to check the rest of the file. The enum also gains alias members, which need no changes here. The new tests in Arni.Tests already import the Omneo namespaces. Building the solution, and having those tests construct the controller and forms, shows that the references line up.